On Linux under Mono, Project › Statistics and Project › Word Usage, along with the lookup menu items and clicked links in the editor, never open anything. The desktop's browser is never launched, so the generated report pages and addresses go nowhere. These should open in the user's default browser the way they do on Windows. The tests should check what actually reaches the desktop's opener, not a stubbed-out method.

Today `ShowBrowser` just calls `Process.Start(url)`. Under Mono that call does not reach the desktop's opener for a URL or a file path, so nothing happens on Unix. The existing tests never caught this. They swap in a `BrowserRecordingForm` that overrides the virtual `ShowBrowser` and records the URLs, so the real launch path was never run. On Unix I'll find `xdg-open` with `Program.FindExePath` and start it directly with `UseShellExecute = false`, passing the URL as one quoted argument with any embedded quotes escaped. Windows keeps `Process.Start(url)`. Since the override seam exists only to dodge this bug, I'll make `ShowBrowser` non-virtual and drop the recording form.

The tests then need a fake `xdg-open` placed first on PATH. It is a small shell script in the test folder that appends its first argument to a log file. The helper restores PATH afterwards. The launches are separate processes, so the helper has to poll the log until the expected count arrives, within a bounded wait. Arrival order isn't guaranteed. The statistics test should therefore pick each page by file-name suffix, and the lookup test should compare URLs after sorting them. This probably depends on `FindExePath` resolving through the current PATH, which needs a look.